There is no test showing what happens when Outlook receives a new mail whose subject is longer than the stored value can hold. The add-in should keep as much of the subject as fits, then append the "-[R: sender date]" suffix, so the written record fills the 300-character value exactly. Users need to still recognise long-subject mails in the data file, and this behaviour must stay stable.

The existing add-in tests send a mail through f.Host.Application.ReceiveMail and read back the records the add-in writes to NMAIL.akn in GlobalsAkin.AkinDataDirectoryPath. They use BinaryReader and EmailItemAkin.DeserializeFromStream, matching on OutlookEntryId. I am adding a case with a subject built by repeating "Minutes of the quarterly planning meeting," eight times, which is probably well over 300 characters. Then I check how the add-in truncates it. I reuse the WaitFor polling pattern because the write is asynchronous. I open the file with FileShare.None while reading, and loop until only the trailing byte remains.

The test should pin down two things. CurrentValue is exactly 300 characters long. Its text before "-[R: " is a prefix of the original subject. I locate the cut point with IndexOf on the value and do not hardcode it, since the suffix length depends on the sender and date formatting. That keeps the test robust to those details while still proving the subject is cut rather than the suffix dropped. No production code needs to change for this.